In the imaging view's contact-grid setup, the channel index taken from the guide is kept in a local named `t`. The class also has a member `this.t`, and both go into the same `GetContacts` call, so a reader has to stop and work out which `t` is the channel and which is the member. Please rename the local so its role is plain from the name. Behaviour must not change: the same contacts and mask must be looked up as today.

Right now the method copies `guide.C` into a local `Int32 t`. If that or the active mask index is -1, it sets both to -1. The local then goes into `ImagingUtility.GetContacts(recFrame.ActiveFov, t, mask, this.t)` and into `ImagingUtility.GetMask(recFrame.ActiveFov, t, mask)`. The trouble is the first of those calls: the local `t` and the member `this.t` sit side by side in one argument list. They are told apart only by the `this.` prefix, and the local shadows the member for the whole method. It reads as if the same value is passed twice. Someone editing later could easily drop the prefix or mix up the two arguments.

The local holds `guide.C`, and the code's own comment already calls it "the channel", so I will name it `channel`. I will not touch the member `t`. Renaming it would reach outside this method, and I have not checked what `t` means there or where else it is used. It could be a time point or frame index, but that needs a look before anyone renames it.

The rename has to reach every use of the local: the declaration, the -1 check and the combined reset, the `GetContacts` call for contact objects, and the `GetMask` call for contact tracks. `this.t` stays as it is. No types, calls or control flow change, so no new test is needed. If existing tests cover the contact-object and contact-track grids, including the case where the channel or mask is -1, they should pass unchanged.